In the Urban Shadows client controller, changing a stat never reaches the stored players' JSON. Saving a change does nothing, and requesting the full players JSON leaves it unset, so edits are lost on reload. After any saved change, the controller's full JSON should hold every player's current state.

In USMainController, both RequestFullPlayersJson and the typed StoreChangesOn(UrbanShadowPlayer, string) have empty bodies. Whatever stat button is clicked, FullJson never shows the change. The same gap exists in DWMainController. So the fix is to have RequestFullPlayersJson build FullJson from Players, and to have StoreChangesOn await it. For Urban Shadows I plan to use FakeDB.GenerateJsonFrom instead of calling JsonSerializer directly. That way the output follows the same format the fake DB reads back, and the round trip goes through one serializer.

The test builds two Hunter sheets, Ana and Bea, and clicks Blood +1. It then feeds FullJson into a FakeDB and loads it. It should confirm that both players are present in order, and that only the active player, Bea, moved from 1 to 2 while Ana stays at 1. It should also check that Debts survive serialization, comparing the current player's count against the count that was loaded back.